In the product category maintenance form, deleting a category checks for subcategories using whatever number is in the code text box, not the node actually selected. Renaming a category's code also leaves its children pointing at the old code, so they end up orphaned in the tree. Both operations should act on the selected category and keep the hierarchy intact.

In cmdcls_Click the child check filters the "bm" table on 上级编号 equal to txtbmbh.Text, quoted as a string. The delete itself uses curbmbh from the last selected node. If the user edits the text box after selecting a node, the check looks at one category and the delete removes another. That can delete a parent that still has children. I'll build the filter from curbmbh, unquoted, because the update statements treat 类别编号 and 上级编号 as numbers. Then the check and the delete refer to the same row.

In the modify path, the update sets 类别编号 to bmbh where it was curbmbh, but any rows whose 上级编号 is curbmbh keep the old value. When bmbh differs from curbmbh and curbmbh isn't the "-1" no-selection value, I'll issue a second update that moves those children's 上级编号 to bmbh. I'll log it through Aqsj.aqsj like the first update, before FillTreeView runs. Tests should cover two things. Changing a parent's code must keep its children under it. Deleting must be refused when the selected node has children, whatever is typed in txtbmbh.